The designer tests only exercise the chart-type drop-down editor. The other drop-down editors in the property grid are never driven the way a user drives them. These are the axis editor, where the extent line is dragged; the line draw style, end cap and thickness pickers; and the fill opacity editor inside the Overrides dialog. A regression in any of them would go unnoticed. I want a test that opens each of these drop-downs as a user would, makes a choice, and checks that the chart property really changes. This includes a drop-down on a property grid inside a dialog, not just the host's grid.

The drop-down helper, DropDownInGrid, is tied to the host form. It takes a HostForm and a single label. It climbs from host.Properties.SelectedGridItem to the root and looks the label up with Find. Then it selects that item, gets the UITypeEditor, and queues the pick action through BeginInvoke on the host. Finally it calls DropDownButtonClicked on the host grid's property_grid_view. That works for ChartType, which is a unique top-level label. It does not fit what I need now, for two reasons.

The first reason is that the labels I want are not unique. LineDrawStyle, LineEndCapStyle and LineThickness probably exist under each axis, so a lookup by bare label can't say which one I mean. ClickEditButton already solves this. It walks a dotted path of labels from the root with Child. The second reason is that the fill opacity editor lives in the property grid named propertyGrid inside the Overrides dialog, not in host.Properties. So the helper has to accept any PropertyGrid.

I'll pull the path-walking part of ClickEditButton out into a SelectInGrid helper. Both ClickEditButton and DropDownInGrid will call it, which keeps the path rules in one place. DropDownInGrid will take a PropertyGrid and a path, read the editor from grid.SelectedGridItem, and call BeginInvoke on the grid itself. Invoking on the grid still runs the pick on the UI thread, because it is the same message loop. The existing ChartType test then passes host.Properties and "ChartType", which is a one-segment path, so it behaves as before. I prefer this to keeping the label lookup with an optional grid parameter. Two ways of locating an item would be confusing, and the path is the stricter of the two.

For the line pickers I'll add a PickSample helper. It takes the sample rectangle at an index from the control's rects, moves the mouse to its centre, clicks, and refreshes. The hover has to come first because the control probably picks on click based on the last hovered sample. StyleCtrl's rects, and the Editor.edSvc that the axis test uses to close its drop-down, both have to be reachable from the test assembly. Other files probably need adjusting for that, and I still need to look.

The axis editor is the fiddly case. Its first child is a drawing surface, and I have to refresh it so the layout exists. The X axis extent line sits at grid.Bottom minus chart.Axis.X.Extent minus 2. The test presses there, drags 30 pixels up, releases, and closes the drop-down through edSvc.CloseDropDown. It should then find chart.Axis.X.Extent at 72. The exact hit offset matters. If the press misses the line, nothing changes and the assertion fails, which is what I want.

After the axis, the test picks sample 1 for draw style and expects LineDrawStyle.Dash. It picks sample 1 for the end cap and expects LineCapStyle.ArrowAnchor. It picks sample 2 for thickness and expects 4. For opacity it sets Ui.OnDialog to add an Override with ClickTool. It then drops down PE.FillOpacity in the dialog's grid, sets numericUpDown1 to 128, presses button1, and accepts the dialog with OK. After ClickEditButton on "Overrides" returns, chart.Overrides[0].PE.FillOpacity must be 128. That proves the value went through the nested editor and the dialog back onto the component.